In the swimming minigame, if you enter practice mode and then fail the stamina challenge, the end-of-race screen shows "Failed to increase Stamina!" and the starting "Go" countdown image also appears again. That stale image sits over the result and makes the screen look broken. After a failed practice, the end screen should show only the failure message, with no start image.

In swimMenager, CelebrationEnd calls gameImage.SetActive(true), so when the celebration finishes it turns the game image back on. In a failed practice run this brings back the start/"Go" image next to the "Failed to increase Stamina!" text. I want the celebration's end to hide that image. The one-line fix in CelebrationEnd is to set it inactive rather than active. I'm not patching the failure path separately, because CelebrationEnd is where the image becomes visible again. I still need to check whether anything else depends on gameImage being re-shown there. For example, a restart or the next race may probably rely on it, and that would need re-enabling elsewhere.

For the test, I want to recreate the failing case from the existing swimming test setup. That means turning on the practice check, pausing, restarting, choosing the practice challenge, and swimming slowly enough to fail. The Swim helper currently hardcodes "wait 0.1" between strokes. I'll give it an optional wait argument that defaults to the old value, so the existing tests keep their behaviour, and this test can pass "wait 0.22". After a short wait, the test asserts that the shown screen contains the failure message and does not contain "Counting/Go".